The quest system's goal categories no longer match the names the design side now uses, and the game code still raises progress under the old ones. Boss wins, PvP wins, gold gained, finished locations and newly obtained units should all advance quests written with the current vocabulary. Boss-type goals should also be one category instead of two overlapping ones. Until the game side lines up, quests authored with the new goal names never progress. While in this area, drop event-payload fields that nothing fills in, so the payloads only carry what handlers actually use.

Right now the quest event handlers turn game events into calls to `_onEvent` with a `QuestGoalType`. A boss battle result raises `DEFEAT_ENEMIES` and a PvP result raises `DEFEAT_HUMAN`, both with `INVALID_QUEST_ID` and `GOAL_CONDITION_NONE`. A gold increment raises `RECEIVE_GOLD` with `incrAmount` as the progress. Leaving a location without quitting raises `COMPLETE_LOCATION`, with the location size as the second condition. Obtaining a unit raises `OBTAIN_UNIT`, keyed by the unit id. Further down, the precondition switch has a case for each goal type. That includes `DEFEAT_EVENT` as well as `DEFEAT_ENEMIES`, and those two cases just break.

The goal type enumeration is being renamed to match the design terminology, which probably happens in the file that defines `QuestGoalType` and in the quest data. This file has to follow: `WIN_BOSS`, `WIN_PVP_BATTLE`, `GAIN_GOLD`, `COMPLETE_MISSION` and `FIND_CREATURE`. Boss goals used to be split between `DEFEAT_EVENT` and `DEFEAT_ENEMIES`. Both collapse into `WIN_BOSS`, so the switch drops from two do-nothing cases to one.

I could keep the old members as aliases pointing at the new values so old data still loads. I don't like that. Aliases with equal values would make the switch have duplicate case labels, which C# rejects. Having two names for one goal is exactly the confusion this rename is meant to end. A clean rename means every stale reference fails to compile, and that tells me what else to fix. What still needs a look is whether quest data is stored by enum name or by number. If it is stored by name, existing quest definitions have to be updated in the same pass, or those goals won't parse. If it is stored by number, I need to check that the merge of the two boss types doesn't shift the numbers after it.

The behaviour has to stay the same apart from the names. The quit check before the mission event stays, so quitting still doesn't count. `COMPLETE_ZONE` is untouched and keeps its size and zone lookup. The boss and PvP mapping keeps the same condition lists and an amount of 1. Gold progress still advances by `incrAmount`, and only for `UserResource.GOLD`. Creature goals are still matched by `unitInstance.UnitId`.

I'm also removing `teamBonus` from `BattleResultEventData` and `param` from `IncrResourceEventData`. The constructors I can see take only `battleType`, `battleEndType`, `enemy`, and `resourceType`, `incrAmount`, so these fields look like they are never set here. I still have to search the project for anything that assigns or reads them, such as the battle result code or quest reward code. Otherwise the removal breaks the build somewhere else. The same search goes for every old goal name, in UI text lookups, quest editors and serialisers.

For tests, I want to send a boss battle result and check that a quest with a boss-win goal advances by one. A PvP result should advance a PvP-win goal and not the boss goal. A gold increment of some amount should advance a gold goal by exactly that amount, and a non-gold resource should advance nothing. Leaving a location normally should advance a mission goal whose condition matches the location size. Leaving by quitting should not. Obtaining a unit should advance only the creature goal for that unit id. I'd also add a check that loading existing quest data still gives the expected goal types after the rename and merge.